The names used for test verdicts in our TPR test cases are inconsistent. The same "not applicable" verdict is spelled more than one way across test files (for example NotApplicable in some and Not_Applicable in others), and passed, failed, not-executed and incomplete verdicts use long mixed-case names. I want every test case to refer to verdicts through one short, uniform set of names. Existing behaviour must not change: pass/fail limits, skip handling and report wording stay exactly as they are. This matters because the duplicate spellings confuse anyone writing or reviewing new test cases.

This test case reports its verdicts through AppFrameWork.TestResult. Today it marks itself NotApplicable when the PTx is not an EPP device with potential load power of at least 15W. The validation routine converts NotApplicable into NotExecuted and returns false. It only runs the steps if the result is not already Passed. Each step is then judged Passed or Failed: the inverted average cycle-length difference must fall within [-63.25, -30.25] ns, and both standard deviations must be at most 8 ns. The measurement is retried on the raw coil-voltage samples when the overall case has not passed. Other verdicts in this file, such as InvalidMeasurements, are set on the setup-failure branches.

The problem is naming, not logic. Across the project the same verdict appears under different spellings. This file uses NotApplicable and NotExecuted. Another V1.3.2 file uses Not_Applicable. A third uses TestIncomplete. The enum probably has redundant members or aliases that have built up over time. I am moving to one short, uppercase-style set: NA, PASS, FAIL, NOT_EXECUTED and INCOMPLETE. Every call site in the test-case files has to follow, including the V2.0.1, V1.3.2 and V1.3.3 thermal files.

I could keep the old names as obsolete aliases that point at the new values. That would let the call sites move over gradually. However, that keeps the very duplication I want gone, and the compiler would only warn instead of forcing a clean switch. I would rather rename everywhere in one go and let the build flag any reference I missed. Each substitution is mechanical: Passed becomes PASS, Failed becomes FAIL, NotApplicable or Not_Applicable becomes NA, NotExecuted becomes NOT_EXECUTED, and TestIncomplete becomes INCOMPLETE. InvalidMeasurements is not part of this rename, so those lines in this file stay as they are.

I need to be careful with anything that depends on the enum's textual form. If results are written to reports, logs or saved sessions using ToString or name-based serialization, the rename changes those strings. That could break reading older saved data or alter the report text. This still needs a look in the reporting and persistence code. The underlying numeric values should stay the same, so anything comparing or storing by value is unaffected. The comment that says "NotApplicable becomes NotExecuted" still describes the same mapping in prose. I can leave it, or refresh the wording later, without changing behaviour.

Behaviour in this file must come out identical. The NA check still converts to NOT_EXECUTED and returns false. The step limits, their inclusive bounds, and the description strings are untouched. The retry condition still keys on the case not being PASS. The "not applicable" description text for the EPP ≥15W gate does not change either.

For testing, the build itself catches any leftover old names. Beyond that, I want checks that pin down the verdicts. A non-applicable device should end NOT_EXECUTED with validation returning false. Averages at exactly -63.25 and -30.25 ns should pass, while values just outside should fail. A deviation of 8.0 ns should pass and 8.01 ns should fail. A missing SRQ/fsk response should mark the extended-packet step FAIL. I would also compare a generated report before and after the rename to confirm the visible result labels did not shift unexpectedly.